The portable hose pipe filler's networking does not match how the rest of the game now declares RPCs. Its two client-side RPCs accept calls validated as coming from clients, although only the server should drive docking and fueling. The "start fueling" call is commented as buffered for late joiners, but its receiver does not say so. Its touch-button calls also use a parameter set that no longer fits the button. The filler should follow the same server-only, all-receivers conventions as other networked objects, so docking, fueling effects and button state reach every peer correctly.

Right now the filler registers RPC_CLIENT_SET_FUELING and RPC_CLIENT_ON_DOCKED with RPCValidateMask.Client. Both are handlers that only the server should trigger: docking happens in the server's trigger handling, and fueling starts and stops inside ServerStartRefuel and ServerStopRefuel. The sends use a mix of receiver names, Everyone for the dock notice and the stop call and PassThrough for the buffered start. The neighbouring code is being moved onto a smaller vocabulary. Handlers meant for the server become RPCValidateMask.Server, and receivers become All or AllBuffered. This file still uses the old names, so it needs to move along with the rest.

The validation mask is the part that matters most for behaviour. With a client mask, the check describes the wrong sender. I want RPCValidateMask.Server on both registrations so the handlers accept only what the server sends, which is how the rest of the code now declares "client" RPCs.

For receivers, I use All for the dock notice and for the "stop fueling" call, since every peer needs to react. The start-fueling send already passes the buffered flag, and the comment there says late joiners should also start the filling effects. So the receiver should be AllBuffered, so that the name says what the call does. ServerStopRefuel calls ClearBuffered on the same RPC id before it sends the unbuffered stop. I keep that order so a player who joins after a refill has ended does not replay a stale "start". The stop call stays unbuffered on purpose, because once the start is cleared there is nothing left to undo.

The touch button's SetOn now takes bOn, bPlaySounds and bSyncNetwork instead of on, overrideCanTouch and animate. The local resets in Awake and NetworkStart only pass bOn: false and fall back on the defaults. The server-side changes are switching the button on when a hose that is not full docks, off on undock, and off at the start of ServerSimulateRefuel. Those pass bPlaySounds and bSyncNetwork as true so the state and the feedback reach clients. The old overrideCanTouch argument has no counterpart. I still need to check how the button decides whether it can be touched, and whether a server-side SetOn still works on a button the player could not press. I also need to confirm that the defaults in Awake do not try to sync before a network object exists.

The rule that a hose which is already fully fueled docks without the button lighting up stays as it is, guarded by IsFullyFueled. Undocking still destroys the lock joint, turns the button off, stops the refuel and clears hosePipe. The docking path keeps its ServerSetDeployed, ServerSetInteractable and ServerStopDeploymentProcess calls before the dock notice.

A test should check a few things. A ClientSetFueling or ClientOnDocked call that does not come from the server is rejected. A client that joins mid-refill receives the buffered start and shows the fueling effects. A client that joins after the refill has stopped does not. Docking a partly empty hose turns the button on for everyone, docking a full hose leaves it off, and both undocking and pressing the button to start filling turn it off on every peer.